Several names in the game's C# code are misspelled or say the wrong thing. Examples are "ziczac" in the cursor movement code, "Choosen", "Loosing" and "THERESHOLD", and a dictionary called directionByAngle that actually maps each direction to an angle delta. These names mislead anyone reading the code. They should be corrected so the code reads accurately, and behaviour must stay exactly the same.

In the selection cursor's Move, the toggle field ziczac flips whenever the two closest hex directions are less than 30 degrees apart. On each flip the cursor alternates between them, so a diagonal stick input produces a zigzag. The name is just a misspelling of zigzag. The variable directionByAngle is keyed by HexDirection and its values are the delta from GetDeltaAngle, sorted ascending. The name has it backwards: deltaAngleByDirection describes what the dictionary holds. Renaming the local and the private field changes nothing about ordering, the first/second selection or the toggle logic, so behaviour stays the same.

The same cleanup runs across other files, and I'm applying it consistently. OnChoosenAction becomes OnChosenAction. GetLoosingTeam becomes GetLosingTeam. EXTREMELY_IMPORTANT_THERESHOLD becomes EXTREMELY_IMPORTANT_THRESHOLD. Misleading locals such as attackableCells (really the reachable cells) and totalActionByCell (really keyed by action) get names that match their contents. OnChosenAction is public and GetLosingTeam is called from outside its class, so I need to search the project, including any Unity inspector or SendMessage references by string, to make sure every caller is renamed. A test only needs to confirm that the build compiles and that existing behaviour, such as the zigzag alternation, is unchanged.